When a smartcard role has StopOnSmartcardRemove set and Start fails before connecting, the PKCS#11 library and session are never released. Calling Stop after such a failed start can also crash, because Stop expects a role that was never set. Both cases should clean up without errors.

In Start's cleanup block, the PKCS#11 session is disposed only when the role uses a smartcard and StopOnSmartcardRemove is off. The rule is meant for the case where the card-removal watcher task keeps using _pkcs11 after a successful connect. It also skips disposal when the connection failed or the prompt was cancelled, even though no watcher is probably running then. Stop assumes that Start always set _role, and it reads _role.UseSmartCard directly. If Stop runs after a start that never connected, _role is null and that read throws, so the library leaks either way.

The fix is to extend Start's condition so it also disposes when IsConnected is false. Then cleanup is deferred to Stop only in the connected, watcher-active case. In Stop, I guard the PKCS#11 cleanup with a null check on _role. I prefer these two guards to moving the disposal into the watcher, because they keep the single owner clear. Tests should cover a cancelled PIN with StopOnSmartcardRemove set, which should dispose the session, and a Stop call after a failed Start, which should not throw.